In the secure document implicit sharing list, binding or recycling a row fires the "can edit" switch's change handler. That makes setting up the row look like a user edit. Only a real user toggle of the switch should count as a change to the recipient's edit permission.

Right now SetData assigns the recipient first, then sets the label text, then sets _canEditSwitch.Checked from the recipient's CanEdit. Because the recipient is assigned first, a CheckedChange raised during binding writes to the correct recipient and not the previously bound one. It still counts as an edit, though. When a recycled row's switch state differs from the new recipient's CanEdit, OnCanEditChanged runs, and any side effects in that handler fire as if the user had toggled the switch. Reordering the assignments can't fix this, because the event itself is the problem.

The fix is to unsubscribe OnCanEditChanged before setting Checked and resubscribe after. That way the handler never sees programmatic updates. The alternative is a guard flag inside the handler, but that spreads state across the class. Detaching works only if OnCanEditChanged is the single subscription and is a named method, so that -= matches. I still need to check the constructor and anywhere else it's attached, and check for double subscription. A test should bind a row whose switch state differs from the recipient's CanEdit and confirm the handler's effects don't happen. It should also confirm that a later user toggle still updates the bound recipient.